In BackgroundImageBehaviour, the field holding the randomly chosen theme background is named `texture1`. The name says nothing about its purpose and hints that other numbered textures exist, but none do. The field should get a name that states it is the background texture, so the class reads clearly for whoever maintains it next. Behaviour must not change.

The class keeps one private Texture field, `texture1`. It is assigned when a background image is picked. The code takes a random index from `GlobalUtils.GetRandom` over the available count, adds one, and loads the texture named by `ThemeStructure.BACKGROUND_IMAGE_PREFIX` plus that number through `ThemeManager.Instance.GetThemeTexture`. In `OnPreRender`, if the field is non-null, it is blitted to `RenderTexture.active`. Otherwise the code falls through to the `MahjongManager` branch. The numeric suffix suggests a texture2 or a sequence, which is misleading. I am renaming the field to `backgroundTexture`, which matches the class name and the comment "If the background image is ready".

This is a pure rename. The declaration, the assignment and both uses in `OnPreRender` change, and nothing else does. The field has no access modifier, so it is private and nothing outside the class can reference it. I still need to check that it is not serialized into scenes under the old name. As a private non-serialized field that is probably not an issue. Nothing new needs testing. The check is that the project compiles and the background still renders, with the fallback path unchanged when no texture is loaded.